The report export tests only ever feed the exporter fully numeric data, so nothing checks what happens when a quantity is missing. When a row has an empty (null) quantity, the header sum on that page should treat the value as zero, not fail or produce something odd, and the row should still count toward the page's row count. I want the paging test to cover this so the behaviour is fixed in place. The tests also need to be able to adjust the sample data before exporting, which they cannot do today.

Today the private `Export` helper takes a line count and builds the sample data itself by calling `Data(lines)` inside the call to `ReportHelper.ExportReport`. That means a test has no way to change a single cell before export. Every test gets the same clean numeric rows, so the only thing checked about `#sum(qty)#` is ordinary addition.

I am going to change the helper to accept a `DataSet` instead of a count. The callers that only want clean data pass `Data(3)` or `Data(5)`, and the paging test can build its data first, change it, and then export. I could add a parameter that tells the helper to null out a row, but that would tie the helper to one case. Passing the `DataSet` is more general and makes what each test does to its data visible in the test itself. The template, the config, the check on the result path and the reading back of `rep/out.xls` all stay as they are.

In `SheetSizeGivesASheetForEachPageWithItsOwnCountAndSum`, five rows with a sheet size of 2 give three pages holding 2, 2 and 1 rows. Today the third page's header reads "1" and "5". I will set `Qty` on row index 4 of the "lines" table to `DBNull.Value`. That is the only row on the last page, so only that page's sum changes. The count should stay "1", because a row with no value is still a row, and the sum should become "0". The first two pages keep "2"/"3" and "2"/"7". I assume `Data` names the table "lines" and the column "Qty". That probably holds, since the template uses `$qty$`, but I should confirm it in `Data`.

I still need to look at how the sum is computed in the report code. I need to know whether a `DBNull` there is already treated as zero or whether it throws or is skipped in a way that shows up in the output. If it does not already give "0", the report code needs a fix so that non-numeric values add nothing. I also need to check the rest of that test's loop after the header check. If it checks per-row cells such as the quantity or the `$qty$*$price$` and `$qty$*2` formulas for the last row, those checks have to match what an empty quantity produces.

The test should pin down three things: the last page's sum is "0" when its only quantity is null, the row is still counted, and the sums on the other pages are untouched. The other two tests keep their current expectations and only switch to passing the data they build.